Loading the web server configuration fails with a null reference when the virtual host named "SSL" has no SSL element. Such a file should still load, with SSL treated as disabled and no certificate, and that host's port still used as the default SSL port.

In the model-loading code, the loop over model.VirtualHost picks a master host: a host named "SSL" wins, otherwise the first host with SSL enabled. Once masterHost is set, the code reads masterHost.SSL.Enabled and masterHost.SSL.Certificate with no null check. The "SSL"-named host is chosen by name alone, so its SSL element may be absent, and these reads then throw. Other hosts are probably only chosen after their SSL.Enabled is checked, so they still need a non-null SSL element. I'll narrow the comment to say so.

I could make the loop skip an "SSL" host whose SSL element is null. That would change which host wins and drop its HostPort, so I'd rather keep the selection as it is and guard the reads. SSLEnabled becomes false when SSL is null, and DefaultSslPort still comes from HostPort. The certificate branch, which keeps the path for CertificateListCollectionChanged, is skipped. Whatever the code does when there is no certificate still needs a look, so that the null case leaves state the same way a missing Certificate does.

A test should load a config where the "SSL" host has no SSL element. It should check that loading does not throw, that SSLEnabled is false, that DefaultSslPort equals that host's HostPort, and that no certificate path is set. A second test should check that a normal "SSL" host with Enabled and a Certificate loads as before.